Our code that talks to license servers through the Sentinel RMS client library has no managed definitions for the data those library calls exchange. Without them we can't read a license's details or a server's version from a server, and the new client wrapper and its tests have nothing to pass. We need those records declared with a layout the native library accepts. We also need a name for the bucket type given to a bucket whose licenses match no upgrade spec, so code stops using a bare enum value whose meaning isn't obvious.

Today this file holds the shared data types and enums: a struct ending in `plain_vendor_info`, the bucket update state enum, and `BravilioBucketType` ending with `University`, `MscStd` and `MscDedicated`. Nothing here describes what the license library fills in when asked about one license or about a server. The new SLM wrapper's `WrapperVLSgetFeatureInfo` and `WrapperVLSgetServerInfo` take these records by ref, so they have to exist before the wrapper compiles.

I'm declaring them as sequential, ANSI structs because the library fills a caller-owned buffer. The text fields are fixed-size `ByValTStr` arrays and the rest are ints. Both records start with `structSz`, which the library needs filled in before the call. The wrapper sets it with `Marshal.SizeOf` so callers can't forget. The lock, client, secret and site tables use 64-character entries. I'm giving them four separate, identical structs, `String1` to `String4`, rather than one shared struct so an entry from one table can't be passed where another is expected. The feature record's dates are seconds since 1970 UTC, and I'll say so in its summary so nobody treats them as local time.

Some edge cases matter. `ByValTStr` keeps room for the terminator, so the longest usable text in each field is one character less than its SizeConst. The field order and sizes, 25 for the name, 12 for the version, 256 for the server locking info and 512 for the vendor info, still need a check against the library's header. Any mismatch would shift every later field. For the bucket type, I'm adding `LicServerTypeNotFound` as a constant equal to `BravilioBucketType.NotDetermined` instead of a new enum member. A new member would be a new value that existing switches and stored values know nothing about. The constant only gives the existing value a clearer name where upgrade-spec matching fails.

Beyond this file, the interfaces for the wrapper, the web logger and the license server change too, and callers of the removed single-update `GenerateCustomLic` need a look. Tests should pin that `structSz` equals `Marshal.SizeOf` of each record after the wrapper call. They should also run against the stubbed library, where adding a server or installing a license is refused and that refusal comes back as the error text.